The endpoint parameters of Set_Appserver and of the ServiceWrapper constructor, and the fields that store the last endpoint, carry meaningless names (valueA, valueB, g_valueA, g_valueB). Only the XML doc comments say that one is the server IP and the other the port, so at call sites and in the reconnect path it is easy to swap them. The names should state their meaning and follow the project's usual prefix style, with no change in behaviour.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKEdCrievWCF> from them, aborts the previous channel if com is not null, and keeps the new channel. InicializaServer replays Set_Appserver(g_valueA, g_valueB) after a failure and then logs in again. ServiceWrapper joins the two values into "net.tcp://" + valueA + ":" + valueB + "/". Nothing in the names shows that the first is the IP and the second the port. The doc comments are the only place that says so. Because the order matters in the address string, a reader could easily pass them in the wrong order.

I will rename the parameters to pStIpServidor and pStPuerto and the fields to g_IpServidor and g_Puerto. This matches the prefix convention the doc comments and surrounding code already point to. I will keep it a pure rename: same types, same order, same address format. Wrapping the pair in a small endpoint type would also prevent swaps, but it would change the interface's signature for every caller. The interface declaration of Set_Appserver and the ServiceWrapper constructor, along with its doc comment that shows the URL, need the same names so that the docs agree. Positional callers are not affected. Any caller that uses C# named arguments (valueA:) would break, so I still need to search for those. There is no behaviour to test. A build, plus a quick check that reconnect still rebuilds the same address, is enough.